The rule for deciding whether a type is anonymous now lives in two places. The LINQ anonymous-type mapping provider has its own private check, and TypeMapping has an identical inline test behind its anonymous-type property. If either copy is changed, the provider and the mapping can disagree about which types are read-only anonymous projections. One rule should govern both places, and behaviour should stay exactly as it is today.

At present AnonymousTypeMappingProvider has a private static IsAnonymousType. It returns true when the type carries CompilerGeneratedAttribute and its Name contains "AnonymousType". GetPersistentAttribute calls it to decide whether to claim a type; non-anonymous types, closure classes included, get null so other providers can map them. GetMemberFieldAttribute calls it too before mapping backing fields by the text inside the angle brackets. TypeMapping computes the same expression inline against _persistentType in its property getter. These are two copies of one rule. I move the expression into an internal static IsAnonymous(Type) on TypeMapping, have the property call it, and have both provider methods call TypeMapping.IsAnonymous. I delete the private helper. I put the shared method on TypeMapping, not the provider, because the mapping namespace is the more basic layer. The provider already depends on it, so it would be odd for the mapping to reach into the LINQ code.

Behaviour must not change. The predicate keeps the same attribute test and the same name substring. Closure classes are compiler-generated but lack "AnonymousType" in the name, so they still return null. The internal modifier only works if both classes are in the same assembly, which the code probably assumes but I should confirm. Tests should check three things: an anonymous projection gets a persistent attribute, a closure class and an ordinary class do not, and the property on TypeMapping matches the static method.